The ConfigurableECPlugin sources are being moved onto a newer set of Bentley EC framework assemblies. This file still imports several namespaces that it does not need, and some of them may no longer exist in the new assemblies. The file should compile cleanly against the updated framework with only the imports it really uses.

This file sits in the Bentley.ConfigurableECPlugin namespace and opens with a long block of using directives. Several of them look like leftovers from older code: Bentley.ECObjects.Utils, Bentley.ECObjects.DataSerializerXml, the EC.Persistence Source, Connection, RuleEntity and Declarations.QueryEntity namespaces, and Bentley.EC.AbstractUI.Shell. In the framework being adopted, the same APIs are reorganised. Navigation and view methods now take an IAUISelectionControl, enum members are renamed, and some namespaces such as Presentation.Data and ECObjects.DDL are being dropped from sibling files. Any stale import that points at a namespace that is gone or moved will break the build, and unused ones only add noise.

I will remove just those seven directives and keep the ones this file probably still needs, such as Instance, Schema, Persistence.Query, Controls, Presentation and Expressions. I won't add aliases or replacement imports blindly, because the body should not reference anything from the removed namespaces. I still need to check that, since an extension method or a type pulled in through one of them would surface as a compile error. The test is simply that the project builds against the new assemblies and that nothing in this file's behaviour changes.